The test for a receipt item's return-to address only checks the name after an update. It never sets or reads the record's source or return method. If add or update failed to save those two fields, nothing would catch it, and a return address could silently lose how it arrived or how the item goes back. The test should show that both fields are kept across add and update, alongside the name.

Today ReturnToAddressFollowsItsReceiptItem does several things through ReceiptItemReturnToProcessor. It adds an entity for receipt item 5101 with name and address fields only. It checks that GetByReceiptItemId returns the new id. It updates the name and address, asserts only that Name became "Abstract Co", then deletes the record and expects null. Source and ReturnMethod are never given values, so the test would pass even if AddReceiptItemReturnTo or UpdateReceiptItemReturnTo skipped those columns. I still need to check whether the processor's add and update map both fields. If either does not, that has to be fixed alongside the test.

I'll give the added entity Source "Counter" and ReturnMethod "Mail". The update gets different values, "eRecording" and "Email". If the update did not write them, the old values would remain and the check would fail instead of passing by accident. After the update I'll read the record once and compare name, source and return method together as one array. A failure then shows all three values side by side, and I avoid three separate round trips. The id check after the add and the delete-then-null check stay as they are. They already pin that the record follows its receipt item.